Two helpers in the VALRETEC request utilities carry needless noise. UploadString calls ToString on a value that is already a string, and GetRequestData spells out explicit generic arguments and a delegate cast. Clean both up so they read clearly, without changing any behaviour.

UploadString takes uriString as a string, so calling ToString on it before handing it to WebRequest.Create does nothing except return the same value. It is just clutter. GetRequestData builds the query string by joining each key with "=" and the URL-encoded value, separated by "&". Right now it writes out string.Join<string>, Select<string, string>, and an explicit cast to Func<string, string>. The compiler infers all of those from the lambda and the IEnumerable<string> source, so the call can be written plainly as string.Join("&", data.Keys.Select(...)).

Without the explicit generic argument, overload resolution probably still lands on an IEnumerable<string> overload of Join rather than a params object[] form, so the output should stay the same. It is worth one quick check. Only values are encoded, so the existing comment stays true. A test should confirm that {"a": "x y"} still yields "a=x+y" and that a multi-key dictionary is joined with "&".